Converting a script value to a protobuf field fails, or falls through to the wrong handling, when the field is declared as fixed32, fixed64, sfixed32 or sfixed64. These should convert just like the other integer types, so that messages using fixed-width encodings can be populated from scripts.

The switch on Google.Protobuf.Reflection.FieldType in ProtobufConversions handles Int32 and SInt32 by casting v.AsNumber() to int, Int64 and SInt64 to long, UInt32 to uint and UInt64 to ulong. The four fixed-width types have no case. A value for such a field probably reaches whatever default branch the switch has, or gets no integer cast. Protobuf's C# runtime represents sfixed32 as int, sfixed64 as long, fixed32 as uint and fixed64 as ulong. So the field accessor gets a value of the wrong CLR type.

The fix is to add each fixed type as a fall-through label beside its matching varint type. The signed ones go with Int32 and Int64, the unsigned ones with UInt32 and UInt64. That reuses the casts that already exist and adds no separate branches. Conversion goes through AsNumber, presumably a double, so large 64-bit values lose precision exactly as they already do for Int64 and UInt64. Negative numbers cast to uint or ulong behave the same as for UInt32 and UInt64 today. A test should set each of the four field types from a script number and check that the stored value and its CLR type match. The reverse direction, from protobuf to script, may have a similar gap and needs a look.